The fog-boundary scripts are hard to read. In the right boundary's stay handler, the aircraft's depth past the edge is kept in a variable called cameraPosition, and the three random layer weights are named g, r and b, as if they were colour channels. The exit handler sets alpha through throwaway integer locals. Anyone reading the code is misled about what these values mean. I want the names to say what the values are and the clutter gone, with fog behaviour unchanged. The top boundary script has the same problems and should get the same cleanup.

In OnTriggerStay, every second callback where other.name is "PredatorB", the script draws two weights as Random.value/3. It sets the third to 1 minus the other two and negates the aircraft's x position. Each fog layer's alpha then becomes (depth − 3500)/400 times its weight. The value named cameraPosition is not a camera position at all; it is how far the aircraft has gone past the edge along negative x. g, r and b are not colours; they are blend weights for fog1, fog2 and fog3. The misleading names are the whole problem. The arithmetic is fine.

I'll rename cameraPosition to aircraftDepth and g, r, b to weight1, weight2, weight3 so each weight lines up with its layer number. I'll also write the negation as a unary minus instead of multiplying by -1, which gives the same result for a float. I'm keeping numbered weights rather than folding them into an array or loop. Three explicit layers read fine, and a loop would be a structural change with nothing to gain here. In OnTriggerExit, the int locals opacity, opacity2 and opacity3 exist only to hold zero, so I'll assign 0 straight to each alpha. Behaviour doesn't change: the strength is still negative when depth is below 3500 and passes 1 when depth is past 3900. Those edge cases stay exactly as they are.

BoundaryTop has the same shape, so I'll make the same edit there, naming its value aircraftHeight because it reads y. A test should check that with fixed weights, the alpha at given x positions matches the old formula, and that exit sets all three alphas to 0.